Every test that needs a logged-in CTP trade caller builds it by hand: the same constructor call, Load call and long adapter configuration, repeated in file after file. That is noisy and easy to get wrong. The tests should get a ready caller for an address, account and password from one shared place.

This test builds a TradeCaller with UseTraderMember.MainTrade and loads it with CounterType.CTP and a BrokerAccount for company C1. It then fills in a TradeAdapterCfg. Broker "9999", the app ID, the auth code and an empty TradeAdapterCfgEx are fixed literals. Apart from a PIN that one test sets, only the address, account and password change from test to test, and the same block appears in many test classes. I will move it into a shared CtpLogin.Caller(address, account, password) in the FlightTests namespace. It probably takes CompanyID and BrokerAccount from the BrokerAccount it is given, so the company (C1 here, C3 elsewhere) still needs a look to confirm it is carried through.

The helper stops before Init, so each test still logs in and asserts on the result itself. A test that needs something extra can set it on the returned config. The pages test does this by setting AdapterCfg.PIN afterwards, which it can only do if the helper always creates an AdapterCfg. Each file needs a using FlightTests. Success is simple: login still returns ErrorNo 0, with unchanged balances and behaviour.